The object-to-relational storage code carries stale using directives and aliases that nothing references any more. They pull in namespaces the code no longer needs and add noise. Clear them out so each file declares only what it uses, and the build still passes.

In this storage file, the using for Bentley.ECObjects.Meta, the SF alias for Bentley.Ogc.Geometry.Collections.Specialized, and the SrsId alias for Bentley.Ogc.SpatialReferenceSystems.SrsId look like leftovers. As far as I can tell, nothing in the class refers to SF or SrsId, and no type from the Meta namespace is used. Neighbouring files have the same kind of dead imports, such as GeometryConvert, Ogc.Base, XmlSerialization and a VersionedStorage using. So I'm cleaning all of them up together, not just this one file.

I'm deleting the directives outright rather than keeping them "just in case." Unused aliases mislead readers into thinking those types matter here. The risk is a name that only resolves through one of these namespaces, for example an extension method or an unqualified type. So the real check is a clean compile of the whole project, probably with warnings compared before and after. There is no behaviour to pin down with a test; a successful build is the assertion.